The form identifiers and help topic names in the Windows GUI mix styles: some carry numeric prefixes, some a "w" or "dlg" prefix, and some point at help topics that do not fit the dialog. The picture style dialog needs clean, consistent names so that each dialog links to the right help page.

The picture style dialog in Vok.GUI.Win.VEntry.Sty sets meForm to nForm._83_wPicStyle. In Form_Shown it calls SetHelpTopic with nTopic._108_Sty_wPicStyle. The numeric prefixes and the embedded class name are probably left over from an older numbering scheme. The enums in cForms and cHelp are being renamed to plain descriptive names, so this form has to use the new members or it will stop compiling. I am switching to nForm.PicStyle and nTopic.Styles_Pic.

I rename the enum members rather than keep aliases, because aliases would leave two spellings around. Other dialogs need the same treatment: wFilterOpt, wConvertVT3, wAskConvert, the media editor, wDictOpt and wEditOpt. Some of them also move to a different, better-fitting help topic. Anything that stores these enum values as numbers, such as saved form positions or help mappings, still needs a look to confirm the underlying values do not shift. A test should check that opening the picture style dialog sets the Styles_Pic topic and registers the form as PicStyle.